The MySQL data access class does not really use transactions. Calling beginTrans, commitTrans or rollbackTrans only writes the log line saying a transaction started, committed or rolled back. No transaction is opened, committed or rolled back on the MySQL connection, so statements that are meant to succeed or fail together are not atomic. The MySQL class also lacks the standard reader entry points, getStdDataReader and getStdDataReaderSP. Transactions should truly happen on MySQL, and callers should be able to get the common DataReader from MySQL queries and stored procedures.

Today, in the MySQL access class, beginTrans checks sfTransactionFlag and only logs. commitTrans and rollbackTras check that the flag is off and that soTrans is not null, then set soTrans to null and log. Because soTrans is never given a value, commit and rollback probably never even reach their logging. The connection wrapper's BeginTransaction for MySQL also had an empty try block and returned null, so the transaction plumbing was missing at both layers. That wrapper now returns a MySqlConnection.BeginTransaction, with or without getIsolationLevel() depending on whether the level is DBDefault.

I will follow the pattern of the PostgreSQL implementation. beginTrans assigns soTrans from soConn.BeginTransaction(), cast to MySqlTransaction. Commit and rollback cast soTrans and call Commit or Rollback before clearing it. Going through soConn, rather than calling the MySqlConnection directly, keeps the isolation-level choice in one place. I still need to check that getDataReader and the other command builders in this class attach soTrans to each MySqlCommand, as the PostgreSQL reader does. Without that, MySQL would still accept commands issued on a connection that has an open transaction. The log text says "[SQLServer]" even though this is the MySQL class. That is odd, but I leave it alone here.

The standard methods wrap the result of getDataReader and getDataReaderSP in DataReaderMySQL, which should exist in the sql.impl namespace. Tests should check three things: a begin/insert/rollback sequence leaves no row; a begin/insert/commit sequence keeps the row; and getStdDataReader returns usable rows for both a plain query and a stored procedure. An error inside Commit should still leave soTrans cleared.